In GameNpc, several methods use local variable names that say nothing about what they hold. Tweens are called `ta` and `tph`. Labels are called `currencyLabel1`, `currencyScript`, `mGameObject`, `mGameObject1` through `mGameObject3`, and `mTransform`. Some of these are wrong as well as vague: `mGameObject` actually holds a UILabel. Reading the head-scaling coroutines, the money refresh and the name display means working out each variable's type and purpose from scratch. Please rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

The affected methods are the coroutine that enlarges a player's head (SetScaleBig), the coroutine that shrinks it back, flushMyMoney and showName. In the two coroutines, a TweenScale is added to head[n] and a TweenAlpha is added to headFarmerShine[n]. The tweens are held in `ta` and `tph`. The shrink routine first destroys any existing component of each type before adding a new one. SetScaleBig does this only for the TweenAlpha. flushMyMoney finds the "p0money" child of p0Info and writes hall_userinfo[6] into its UILabel. showName writes the name into pName[nPlayer]. For seat 0 it also refreshes the money label and the "p0Pangxie" label, which gets hall_userinfo[0], and then returns. For any other seat it loops over the children of the name transform and sets each child's UILabel text.

The problem is purely about readability. `mGameObject` holds a UILabel, and `mGameObject1` and `mGameObject2` hold Transforms from FindChild. The `m` prefix usually marks a field, but these are locals. `tph` and `ta` don't reveal their type or role. `childUILabel` holds a Transform, not a UILabel. Names like these make it easy to misread which value is a component and which is a node.

I'll use names that describe role and kind. For the tweens, `scaleTween` and `alphaTween` fit, and I'll use the same pair in both coroutines so they read as mirror images. For the FindChild results, which are transforms, I'll use `moneyChild` and `pangxieChild`. For the components fetched from them, I'll use `moneyLabel` and `pangxieLabel`. The name transform becomes `nameTransform`, and the loop variable becomes `child`. I'll give flushMyMoney and showName's seat-0 branch the same `moneyChild`/`moneyLabel` pair, so the duplication between them is obvious to a reader.

I considered going further. One option is to pull the duplicated money-label code into a shared helper. Another is to cache the UISprite and TweenAlpha lookups on headFarmerShine, which are fetched several times in a row. Both would change the call structure, and the caching could subtly change behaviour if a component is destroyed and re-added in between. I want a change that can be reviewed just by checking that each new name replaces the old one consistently, so I'm leaving the structure alone.

The edge cases are all about scope and shadowing. Each rename has to be local to its method. None of the new names may collide with an existing field or another local in the same scope. `moneyChild` and `moneyLabel` appear in two different methods, which is fine. `child` inside the for loop must not clash with anything else in showName. I should check the rest of the class for fields with these names, because a local would silently shadow a field. The remaining logic is untouched. That includes the hall_userinfo indices, the "p0money" and "p0Pangxie" paths, the tween from/to values, the durations and the WaitForSeconds timings. No other file needs to change, because only locals are renamed and no signature changes.

There's no behaviour to verify beyond the fact that nothing changes. Compiling proves every reference was updated. A quick play check is still useful: the head grows to 1.5 and shrinks back with the shine fading in and out, the local player's coin and pangxie labels show fields 6 and 0, and seats 1 and 2 propagate the name to their child labels. If there are edit-mode tests for showName, they should assert those label texts and stay green without modification.